The UI tests for Metas de Faturamento are left in a messy state. They hold leftover debugging aids: screenshot calls that shell out to an external tool, forced window maximising, and debug console output. They also repeat the same find-control-by-name and click-button-by-name code in several test files. Clean the tests so they rely only on the shared screen helper, and keep their assertions the same.

The shared `Tela` helper class already has `Grade` for pulling a GridView out of a named GridControl. It has no helper for fetching an arbitrary control by name or for clicking a named button. One test class defines its own private `Campo<T>` and `Botao`. Another test repeats `Ui.Controles<TextEditCustom>(dialogo).First(c => c.Name == ...)` and `Ui.Controles<Button>(...).First(...).PerformClick()` inline. Inside `Tela` itself, `Selecionar` does the button lookup by hand and calls `Tela.Grade` with a redundant qualifier. I'm moving `Campo<T>` and `Botao` into `Tela` as public statics, which is better than copying the private pair into each class. `Selecionar` then uses `Botao` and the unqualified `Grade`, and the callers switch to `Tela.Campo`/`Tela.Botao`. `Descricao` is only used inside `Selecionar`, so I'm making it private to keep the helper's surface small.

The same pass strips the debugging leftovers in the callers. The `Foto` helper runs `import` through `Process.Start`, and that needs an X display and the ImageMagick tool. The `MetasPanel` scroll tweaks exist only to support those screenshots. The `WindowState = Maximized` lines and the `System.Diagnostics` using go too. None of them feed into an assertion, so the tests should still check exactly what they did before. `First` still throws when a name is missing, so failure behaviour doesn't change. I'll also check that no other file still calls the private copies.